The ladder editor's watch-registration code names the watch data kind in several different ways. One place says DataType_Device and DataType_Label, another says DEVICENAME and LABELNAME, and a third says DATA_KIND_INFO_LABEL, yet each of them means only "device" or "label". The managed watch-data-kind type should be referred to by one consistent pair of names everywhere, so the editor builds against it and readers no longer wonder whether these are different kinds. Registering cells to the watch window must behave exactly as it does today.

In this file the watch-registration helpers fill ST_AUTO_REGIST_INFO entries and set DataKind through the fully qualified Mileria.GXW3.Controller.Action.Managed.WatchDataKind. A Device variable gets DataType_Device, and its ElementID is scoped by function mode and local-device rules. A Label gets DataType_Label and takes the element ID from its LabelId. Any other variable also falls back to DataType_Label and keeps ElementID 0 unless an instance label is found. The two builders that start from an empty watchInfo default it to DataType_Device with an empty name and ElementID 0. If the cell shows a label, they switch it to DataType_Label.

The trouble is that sibling files refer to the same two kinds by other names: DEVICENAME and LABELNAME in the monitor-info code, and DATA_KIND_INFO_LABEL in the instance-label path. The same kind of drift appears in POU_LANG_TYPE.POU_LANG_FBD and LD_MODE_TYPE.LDMT_READ. The managed enums probably now expose a single short spelling for each member, DEVICE and LABEL for WatchDataKind, so the old aliases no longer resolve. Even if some still resolve, three spellings for two meanings invite mistakes.

My plan is to rename the references only. DataType_Device becomes DEVICE and DataType_Label becomes LABEL, and I leave the branch structure alone. I could also tidy the fully qualified names into using directives, since the code clearly invites it. I won't, because another file had to qualify Label fully to avoid an ambiguity, so adding imports here could bring that clash into this file. Keeping the qualified form keeps the edit purely a rename.

The main thing to check is that meaning is preserved. DEVICE has to be the value the watch window previously got for DataType_Device, and LABEL the one for DataType_Label. I still need to look at the enum definition, and at whatever marshals ST_AUTO_REGIST_INFO to native code, to confirm the underlying values didn't shift. The fallback branch that registers an arbitrary non-Device, non-Label variable as a label must still land on LABEL. The AbstractDevice check that routes a plain Device, or any non-AbstractDevice, to the device path must still land on DEVICE. The existing caveats stay as they are: the label branch casts Id to LabelId without a check, and the device path doesn't filter empty names. This change is not the place to alter them.

The same rename has to happen in the other watch and monitor files, along with the POU_LANG_TYPE and LD_MODE_TYPE member renames. I'll also search the project for any leftover DEVICENAME, LABELNAME, DATA_KIND_INFO_LABEL or DataType_ references, since a missed one is either a build failure or a silent mismatch.

A test should register a device cell, a label cell and a non-device, non-label variable through these paths. It should then pin down that DataKind is DEVICE, LABEL and LABEL respectively, along with the ElementID each gets. For a local device, or function mode 0x180 or 0x280, the ElementID is the parent POU id. For a label it is the label's element ID. For the fallback it is 0 when no instance label exists. The test should also check that the default entry, built before any cell data is applied, is DEVICE with an empty name and ElementID 0.